In the DraderexVote form, the click handlers for the image "등록" (register) and "제거" (remove) links have generic names, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked. Their controls, however, are named linkImageAdd and linkImageDel. Anyone reading the wiring or searching for the handler has to cross-check which number belongs to which link. The handlers should be named after the controls they serve, so the code reads clearly. The behaviour must stay exactly the same: picking an image file on register, and clearing the picture on remove.

Today the form's setup code subscribes linkImageAdd.LinkClicked to LinkLabel1_LinkClicked and linkImageDel.LinkClicked to LinkLabel2_LinkClicked. The first handler opens an OpenFileDialog and, on DialogResult.OK, loads the chosen file. The second sets pictureBox1.Image to null and sets ImageFile to "DELETE". Nothing is broken. The problem is that the names "LinkLabel1" and "LinkLabel2" no longer match any control. Someone maintaining the form has to read the subscription lines to learn which handler does what.

I'll rename the two methods after their controls: LinkImageAdd_LinkClicked and LinkImageDel_LinkClicked. This follows the usual Control_Event pattern and matches the control names already used in setup. I'll update both subscriptions in the initialisation code together with the method declarations, so the event wiring points at the renamed methods. I'm leaving the method bodies alone. The OpenFileDialog logic and the "DELETE" marker on ImageFile stay as they are. The alternative is an inline lambda in the subscription, but that would move real logic into the layout code, so named methods are the better fit.

Both methods are private, so outside references are unlikely. Still, I should search the project for any other use of LinkLabel1_LinkClicked or LinkLabel2_LinkClicked, such as manual calls or a designer resource, so the build doesn't fail. A test or a manual check needs to confirm two things. Clicking "등록" must still open the file dialog and show the image. Clicking "제거" must still clear pictureBox1 and leave ImageFile as "DELETE". That catches any mix-up between the two handlers during the rename.